In the loop that fetches each custom SVN property value, the loop variable has the same name as the collection it walks (m_svnProplist): it is called svnProplist. That makes the code misleading to read, since a single property name looks like the whole list. Rename it so the code says what it holds. Behaviour should not change.

The loop clears m_svnPropget, then for each entry in m_svnProplist runs a propget in XML form against m_path. It reads the output for a property element whose name attribute matches the current entry and takes the following text as the value. Otherwise it keeps the "ValueCustomPropertyNotSet" placeholder. In a finally block it adds the entry and its value to m_svnPropget. The loop variable is named svnProplist, nearly the same as the field m_svnProplist. Anyone reading the command string, the name comparison or the Add call can easily think the list is meant rather than one property. I'll rename it to svnProperty in all three places and touch nothing else. This is a pure rename, so the command text, the matching and the placeholder fallback stay the same.

There is a known oddity: Add runs in finally, so a name listed twice would throw. I'm leaving it alone because it is outside this readability task. No new test is strictly needed. Any existing test of property fetching should still pass, since the keys and values put into m_svnPropget don't change.